The conversion helpers in the V10Preview1 extensions refer to plugin API types only through a short relative `Data.` prefix, such as `Data.Brd.ReserveStatus` and `Data.Brd.ReserveCancelReason`. The same code also uses the server's `Brarovo.CashServer.Services.Data` types, so from the signatures alone it is hard to tell which `Data` a parameter or return type belongs to. The declared types of these mappings (return types, parameter types, dictionary type arguments and `typeof` targets) should name the `IxteMex.Api.Data` types explicitly. Behaviour must not change.

The reservation status extensions map server values to plugin values. `ToApiReserveStatus` looks the status up in `ServerOrderStatusToApiOrderStatus`, which has entries for OPENED, PROGRESS and CLOSED, so any other value throws KeyNotFoundException. There are two `ConvertCancelCause` overloads. The plugin-to-server one throws InvalidEnumArgumentException for an unknown reason. The server-to-plugin one returns a nullable reason, with NONE becoming null. Every API-side type in these signatures is written as `Data.Brd...`, and the name only resolves to the API namespace because of how C# walks outward from `IxteMex.Api.V10Preview1.Extensions`. Next to `Brarovo.CashServer.Services.Data.ReserveStatus`, a bare `Data.` is ambiguous to a reader. If another `Data` namespace ever appears closer in scope, it could start resolving elsewhere.

I want to fully qualify the type positions: the dictionary's generic value argument, the `ToApiReserveStatus` return type, the receiver type of the plugin-side `ConvertCancelCause`, the nullable return of the server-side overload, and the `typeof` passed to InvalidEnumArgumentException. I am leaving the enum member references in the initializer and the case labels short for now, because they sit next to already qualified types. I still need to confirm they resolve to the same API enums. Adding a using alias would also work, but it adds a new name and differs from how the file already spells out `Brarovo.CashServer.Services.Data.ReserveStatus`. Writing the full namespace keeps the signatures self-describing.

The same ambiguity exists in the sibling extension classes: entity event types, document types, gender, and order-type fill requirements. It also exists in the SMS helper, whose `SendDeliverySms` returns and constructs `SmsSendingResultDto`. I will apply the same qualification to all of them so the project is consistent. Other files probably have similar spots that still need a look.

None of this changes behaviour, so a test should pin down that the mappings stay the same. Each listed reservation status should map to its API counterpart, and an unmapped status should still throw KeyNotFoundException. A cancel reason outside the switch should still throw InvalidEnumArgumentException. NONE should still convert to null. A successful build is the main check that every qualified name resolves.